The mystery box check in MapUI uses a boolean whose name says the player lacks soft currency, yet it is true when they can afford the cheapest box. A comment has to explain the mismatch. The name should match the meaning, so the branch reads correctly and isn't misread later.

Right now the local `notEnoughMoneyForFirstMysteryBox` holds the result of `GetCurrencyAmount(Currency.SOFT) >= currentFirstCheaperMysteryBoxCost`. That is the cost of the first entry in the MysteryBox config costs. So the flag is true exactly when the player has enough money, which is the opposite of its name. The `if` that follows enters its branch, and then checks `nextLevelIsBeyondTutorial`, on that affordable case. The comment "despite the name" exists only to cover for this. I'll rename the flag to state what it holds and drop the comment, since the name alone now explains it.

I could invert the comparison to fit the old name, but that means negating the `if` as well and makes the code harder to follow, so a pure rename is simpler. Behavior must not change. The comparison stays `>=`, so a balance equal to the cost still counts as enough, and the branch structure stays the same. A test would pin down both sides of that boundary. The free revive flag in ModalPopupRevive has the same kind of inverted name and is being cleaned up alongside.